The folder-creation action provider has accumulated small bits of noise that make it harder to read. The result of the folder save is stored in a variable that is never read. The parent-folder lookup is held in a variable named `retval`, which says nothing about what it holds. The folder name gets a redundant `ToString()` each time it is combined into a path. I want this cleaned up to match the tidying going on in the sibling share providers, without any change to what gets saved, which directories are created, or the path check.

Right now the provider calls `manager.SaveFolder(request, FolderRequest)` and keeps the return value in `newFolderId`. Nothing reads it afterwards. It then builds `directoryPath` from the tenant, user and folder hierarchy, and looks up the parent with `manager.GetFolder`, storing the result in `retval`. If `retval.Result` is non-null, `parentid` is replaced with the parent's `FolderName`. After that it checks that the combined path stays under the user folder and creates directories, calling `foldername.ToString()` in three places: twice in `Path.Combine` and once in the string concatenation for the root case.

The fix is a rename and removal of dead code. The `SaveFolder` call has to stay, because it does the save; only the unused variable goes. `retval` becomes `parentFolder`, and the null check on `.Result` stays exactly as it is. I'll drop the `ToString()` calls on `foldername`. This is probably already a string, since the existing `Path.Combine(directoryPath, foldername)` in the path check uses it without conversion, so removing them changes nothing at runtime. I'm leaving the duplicated `CreateDirectory` branches alone, even though they could be collapsed. Merging them would alter the control flow, and that is outside a naming and noise cleanup. The sibling providers are getting the same kind of tidying: meaningful names, and dropping the `Convert.ChangeType(..., typeof(object))` round-trips.

One edge case needs a look: if `foldername` were null, `ToString()` would have thrown where `Path.Combine` now receives a null. The earlier `Path.Combine` in the path check probably fails first anyway. A test should confirm that creating a folder under a parent and at the root still produces the same directory layout. It should also confirm that the saved folder record is unchanged and that `parentid` still resolves to the parent's name when the parent exists.